On the audit log grid, the pager's own page buttons send only the page index, not the page size. Moving to another page should keep the grid's current page size, so a one-row-per-page grid still shows one row on page two. The existing check passes the page size explicitly, which the real pager never does.

The log grid test currently calls AdvancedCustomBindingPagingAction with both PageIndex=1 and PageSize=1 in the query. It then checks that the pager text reads "2 /" and that there is a single category row. That only proves paging works when the size is named in the request. The grid's own paging button names the page alone, so the case that matters is untested: whether the page size is taken from the grid state that travels with the callback. If the action probably falls back to a default size, the test would not catch it.

I want the test to behave like the real pager. I change the PageSize in the posted grid state from 100 to 1 and request page index 1 with no size in the query. I then check that we are on page 2 and that the two numbers in the pager are equal, which is what a one-row page size should give. I also keep the check for a single category row.

The paging action may need to read the size from the state when the request leaves it out; I still need to look at that. I also need to confirm that later posts that reuse this state, such as the bad filter request, still behave correctly with a size of 1.